On Linux, Tools > Backup Database does not put the backup into the Data/db/dbbackup folder. The Firebird engine writes it to the working folder as one file whose name still contains the Windows-style path text. A user then has to find that oddly named file and move it by hand before the restore dialog can pick it. The scheduled weekly backup has the same problem. Backups should land as proper STOCKS_DATABASE.<ticks>.FBK files in Data/db/dbbackup on every platform, so that backup and restore work straight away.

BackupDatabaseFile builds the target as the relative string ".\Data\db\dbbackup\STOCKS_DATABASE.<ticks>.FBK". The program does not write that file; the Firebird engine does. On a non-Windows host the engine treats the backslashes as ordinary characters and resolves the relative path against its own working folder. The result is a single file in the current directory with the whole literal name. The test BackupAndRestoreTheDatabase has been working around this. It looks for the newest file in ".", cuts out the part after the last backslash, and shells out to mv to place the file where the restore dialog looks. ConfigureTests' scheduled-backup check also searches ".".

The fix is to give the engine an absolute path in the platform's own form. I will use Path.Combine on Directory.GetCurrentDirectory() with "Data", "db", "dbbackup" and the ticks-stamped file name. I prefer this to swapping the separators by hand or keeping the path relative. A relative path depends on what the engine considers its current folder. Path.Combine picks the right separator for the platform, so Windows behaviour should stay effectively the same. One thing still needs a look: whether the dbbackup folder always exists before the backup runs.

For the tests, the mv workaround goes away. The backup should be found with NewestFile under Data/db/dbbackup. A regex should pin the name to STOCKS_DATABASE.<digits>.FBK at the end, so the literal-name bug cannot come back unnoticed. That same path then goes straight to ChooseFile. I will move the body into a shared BackupAndRestore helper that the Fact calls. ConfigureTests can then run the round trip inside its own seeded state, and its scheduled-backup assertion will search the new folder.